The pattern rendering code still checks perimeter types under names the enum probably no longer has (a "max" and an "exact" mode), so it does not line up with the current perimeter types. Perimeters that come from the pattern's entities should render again: the lone-entity seam shortcut and the perimeter visuals.

Two checks use the old names. The first asks for a lone entity with PerimeterType.Max. In that case it reuses the seam of a ContinuousEntity as the perimeter and skips path generation. The second asks for PerimeterType.Exact. In that case it builds a non-interactive visual at PatternRenderingZOrders.Perimeter and flags overlapping pieces. The related code elsewhere appears to use only Box and Derived now. The report's icon switch covers only those two, and the undo data toggles between them. Both of these branches describe a perimeter taken from the entities themselves, so both map to Derived, not Box.

Because of this, both conditions end up testing the same value. That is intended: the first applies when there is exactly one entity, and the second runs inside the per-entity handling. The "exact mode" comment next to the second check probably needs a reword. A test should pin down three things. A single seamed entity with Derived uses its seam visual directly. A pattern with several entities and Derived gets visuals at the Perimeter z-order. Box goes through neither branch.